The method that builds the category buttons and the two handlers that search for items, one for Enter and one for key-up, are hard to follow. Their locals have names like num, num3, text2, text3, list3 to list6, categoryMaster2 and frmSelectItem3. A reader cannot tell the row counts, hidden category ids, the accurate-match setting or the different result lists apart without tracing every use. Please give these locals names that say what they hold. Nothing the cashier sees should change: the same buttons, the same searches, the same dialogs and the same messages.

The category routine picks one page of CategoryMaster entries. It fills TableTopMenu with up to nCatPageSize named buttons, pads that row with blank buttons, and in two-row mode fills TableTopMenuTwo the same way. The Enter search tries the item cache first, then ItemBLL keyword lookups, then a fuzzy count that opens FrmSelectItem. Last, it checks GetItemStr to tell "hidden category" apart from "not found". The key-up handler decides whether to run the live search and remembers the keyword in preSearchKeyword. The logic is already commented. What gets in the way is the locals.

The cause is plain numbering. num is the number of buttons in the first row. num2 is how many blanks to pad. num3 is the second row's count. text2 holds HideCateIds, and text3 is the SkuItemAccurate value that also goes to ItemBLL. The lists list2 to list6 are cache hits, keyword hits, the single-hit query, fuzzy cache hits and the code-existence check. In the key-up handler the same numbering flips: text is the hidden ids and text2 is the trimmed keyword. I'll rename each one to its role. That gives firstRowCount, blankCount, secondRowCount, cateFontLength, hideCateIds, skuItemAccurate, cacheMatches, keywordMatches, singleMatches, fuzzyMatches, matchCount, codeItems and keyword.

I'm keeping this to renames only. The code points to bigger cleanups. The CateFontLength lookup and truncation appear twice, and the FrmSelectItem setup and add-to-cart loop are written out more than once. Pulling those into helpers could easily change the order of side effects or which log line fires. A rename can be checked by reading each use site and knowing the compiled behaviour cannot move. I also leave the lambda closures over text alone. I leave num and flag in the key-up handler alone too, since their short scope makes them clear enough.

The main risk is scope. I want to drop the numeric suffixes, so categoryMaster2 becomes categoryMaster, frmSelectItem2 and frmSelectItem3 become frmSelectItem, and item2 and item3 become item. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling blocks. The first categoryMaster lives inside the first for body, so the second loop can reuse the name. For frmSelectItem and item, I still need to check that no variable with that name lives in an enclosing block of the Enter handler. An earlier dialog in the cache branch probably uses frmSelectItem, and that is fine only if it sits in its own using block. The compiler will catch any clash, so a clean build is part of the check.

Some values need care so the new names stay accurate. In two-row mode, firstRowCount is list.Count when fewer than nCatPageSize categories are present, and nCatPageSize otherwise. In one-row mode it is just list.Count. secondRowCount starts at nCatPageSize * 2 and is set to list.Count - nCatPageSize only in the else branch. I keep the initial value exactly as it is. skuItemAccurate still defaults to "0", and isAccurate is still derived from it. The same string is still passed to GetTTLCountByKeyword and GetItemStr.

Because nothing should change, tests should pin down the current output. Category names longer than CateFontLength are cut to that length, so "Facial" becomes "Facia" with the default of 5. The blank-button counts for short pages in both layouts stay the same. An example is 10 categories at 7 per row, which gives 3 named second-row buttons and 4 blanks. On the search side, one cache hit adds the item directly and several hits open the pick list. The hidden-category message still appears when GetItemStr returns items. Key-up still searches on non-numeric text and when the box has just been emptied.